Four test classes each declare their own private copy of the same level fragment: a player start above a floor line. These are WorldTests, GameTests, CommandTests and UiTests. The copies are identical today, but nothing keeps them that way. A change to the basic test level has to be made four times, and a missed copy would let the test classes quietly drift apart. The fragment should be defined once, beside the existing test helpers, so every test class builds its levels on the same floor and adjusting it means editing one place.

Right now WorldTests, GameTests, CommandTests and UiTests each open with the same private constant, floor. It places the player start at 100 300 and a plain line from 0 400 to 1200 400. Almost every test in those classes builds its level text by prefixing floor to whatever it needs, such as named bodies, red or green lines, scripts or sounds, and then hands it to game.level or g.play. The four definitions are character-for-character the same string, so the duplication is purely a maintenance hazard rather than a behavioural difference.

The helper class game, which derives from MainForm, is already where shared test fixtures live. It has make, level, write and a public constant art holding the player image reference. The floor fragment belongs next to art as another public const string, with a short comment saying it is the player's start above a floor that spans the background. I am not pulling it into a base class that the test classes inherit from. The tests already reach fixtures through the static members of game, so game.floor matches the existing game.art and game.level style. It also avoids changing class hierarchies for xUnit.

Keeping it a const matters. The value is used in string concatenation inside method bodies, and a const keeps it a compile-time literal exactly as before. The text must stay exactly the same, with the same coordinates and the same trailing newline. Tests such as StepsUpASmallLedgeButNotAWall assert a player Y of 357 relative to the floor at 400. FirstLineOfTheLevelTriggers relies on its named line coming before the floor's line so it sits at boundries[0]. Other tests place bodies at 300 expecting them to land. Any drift in the fragment would shift those results, so I copy it verbatim.

Every call site then changes from floor to game.floor, and the local const is deleted in each class. Leaving a local copy in any class would shadow nothing, but it would defeat the point. One test in GameTests deliberately spells out its own sloped level before also using floor, and that sloped level stays as it is. While in the game helper I also tidy the file-copy loop in make, which computes the destination path twice. I hold it in a local instead. That changes no behaviour.

There are no edge cases in logic here. The risk is only compile-level: a missed reference to the bare name floor would fail to build once the local const is gone, so the compiler catches every site. UiTests has further uses beyond the first few, and all of them need updating too.

No new test is needed, since this is a refactor of the fixtures themselves. The existing suites in all four classes are what pin it down. They should pass unchanged, with the same landing heights, the same boundary order and the same trigger behaviour, which confirms the shared fragment is identical to the old copies.